The whisper mode code in this model hard-codes its limits and defaults: type 1–3, a frame cap of 30–60 fps, and a reset to type 3 at 60 fps. These numbers can drift from the project's shared whisper mode constants, so the model could accept or restore values the rest of the app disagrees with. The model should take its bounds and reset defaults from that one shared source. The profile sync loop also uses a confusingly named local that should be tidied up.

Today the `WhisperModeSetting` setter ignores values equal to the current one or outside 1–3. The `WhisperModeFps` setter does the same for values outside 30–60. During profile reset, `_whisperModeSetting` and `_whisperModeFps` are set to the literals 3 and 60, and `SetWhisperModeType(WhisperModeType.Off)` is sent. I want all of these to come from `WhisperModeConsts`: `SETTING_MIN`/`SETTING_MAX`, `MIN_FPS_MIN`/`MIN_FPS_MAX`, `DEFAULT_ENABLED_TYPE` and `DEFAULT_MIN_FPS`. Then a change to the allowed range happens in one place. `DEFAULT_ENABLED_TYPE` is probably a `WhisperModeType` value, so it needs an int cast to fit `_whisperModeSetting`. I still need to confirm each constant holds the same value as the literal it replaces. If not, this is a behaviour change, and the nearby comments naming 1–3, 30–60 and "type 3 at 60 fps" would be wrong. The early-return shape of the setters stays as it is, so out-of-range input is still silently dropped.

Separately, the profile sync stores `_client.GetCurrentProfiles()` in a local called `SdkProfile`. That name differs from the loop variable `sdkProfile` only by case, which reads badly. Iterating the call directly removes it without changing behaviour.

Tests should cover the setters at each constant's boundary (min and max accepted, one beyond rejected with the old value kept). They should also check that the profile reset leaves whisper mode off with setting and fps equal to the default constants.